When Split View's second pane finishes loading, the tool options row is always handed to the second pane, even if the first pane still has focus. It should follow whichever pane actually has focus, so tool options match the drawing being edited.

Right now, after the second pane's web view gets its wheel, touch and tool-option scripts, the setup calls OptionsRowMoved(secondOwns: true), which tells the row-moving logic that the second pane owns the options row. The caller decides ownership here instead of the focus state. Meanwhile the focus controller on that pane reports entry through SplitFocusChanged(pane2: true). Both signatures live elsewhere and need to change with these call sites.

I want OptionsRowMoved to work out the owner itself, probably from the pane focus that SplitFocusChanged records. The caller then only says force: true, so the move runs even if the method would normally skip it because it thinks nothing changed. I am also renaming pane2 to second so the focus flag reads the same way. A test should open Split View while the first pane has focus and check that the options row stays with the first pane, then focus the second pane and check that the row moves to it.